The form and grid read and write their settings through the Windows INI functions, but the string encoding used for those calls is left for the runtime to decide. Settings containing non-ASCII text, such as Japanese names or file paths, should be saved and read back unchanged on every runtime.

USForm declares GetPrivateProfileString and WritePrivateProfileString with CharSet.Auto. That leaves the choice between the ANSI and wide entry points, and the string marshaling that goes with each, to the runtime. Where Auto resolves to ANSI, section names, keys, values and the INI path pass through the system code page, and characters outside that page can be lost. I want the marshaling stated outright, so I am setting CharSet.Unicode. The EntryPoint names stay the same because the runtime appends the W suffix. I could pin an "A" entry point instead, but that would bring back the code-page risk I am trying to remove.

USGrid declares the same two functions with Auto, so I am changing it in the same way to keep every INI access consistent. The returned value comes back through a String buffer named lpReturnedString. The wide API counts nSize in characters, so each caller's nSize still needs checking against the length of its preallocated buffer. A test should write a value with non-ASCII characters through WritePrivateProfileString, read it back with GetPrivateProfileString, and confirm the two match. Ideally the INI path in that test also contains non-ASCII characters.